In the document editor, clicking Find while the find box is still empty should not misbehave. It should report that "" was not found, the same way as any other missing search, and leave the document text exactly as it was.

The editor's Find button already handles a term that is missing from the text. In the test, searching for "Apartment" leads to a dialog reading "Apartment" not found, and searching for "apartment" selects 9 characters starting at 28. What I don't trust is the case where txtFind is still blank. Passing an empty string to the RichTextBox search probably gives a match of length zero or some other odd result, not a clean miss. That could move the caret or fail outright. The simplest fix is to treat an empty term as not found and route it through the existing message, which reads as "" not found. I prefer this to disabling cmdFind while the box is empty, because that would add state to keep in sync and still leave the click path unguarded.

The test should run the empty search at the point where the text has just been edited, accepting the dialog with "OK". It then needs to check three things. The text must be unchanged. Dialogs.Messages must start with "" not found, followed by the existing "Apartment" not found. A real search afterwards must still select 28, 9, which shows the empty search left no stray state behind.